This form in the SalaryGUI Tools area carries stale or misdirected using directives, such as CALLAREL.Library.DBTable and CALLAREL.SalaryGUI.Employees. They add noise and can make the short name ColumnStyle resolve ambiguously or to the wrong type. The form should reference only the namespaces it actually needs. The Completed result column should still display as a check box, and the file should compile cleanly.

Today the file imports CALLAREL.Library.DBTable and CALLAREL.SalaryGUI.Employees. It sets the Completed result column's style through the bare name ColumnStyle.CheckBox, relying on Infragistics.Win.UltraWinGrid to supply it. Across the project I'm pruning unused usings and disambiguating ColumnStyle, which probably collides with a same-named type reachable through one of the CALLAREL namespaces. Other files handle this either with a fully qualified name or with an alias directive. Here the name is used once, so I'll qualify it as Infragistics.Win.UltraWinGrid.ColumnStyle.CheckBox rather than add an alias. I'll drop the Employees using and replace DBTable with CALLAREL.Library, which the form probably relies on for the grid extension methods such as DisableAllDatePickers and SetCheckColumnsWithImage. I still need to confirm that.

The edge case is that removing a namespace can silently drop an extension method or a type the file still uses. So the build is the real check, and I should look for anything from DBTable or Employees still referenced elsewhere in the file. Behaviour should be unchanged. A quick test is to open the form and confirm the Completed column still appears at visible position 4 as a check box, and that the date column format is still dd/MM/yyyy, HH:mm:ss.